When the server pushes a batch of chat messages (message 28004), the chat panel does not reliably show them the way players expect. Messages in a batch should appear newest first in the list, and each one should be filed under its own channel. A guild message that arrives while the whisper channel is open must not show up there. It should appear once the player switches to the guild tab. Today that ordering and separation is not guaranteed, so channels can look mixed up or out of order.

The test already drives the chat flow end to end. It feeds server messages through host.Server, advances frames, and inspects rendered nodes with host.Show. The whisper channel is open at this point, after the private chat player info exchange. Nothing yet checks what happens when a 28004 push carries several messages at once, or messages for different channels. This is most likely where the panel goes wrong. The items probably end up in arrival order rather than by time, and each one probably goes into whatever channel is currently showing rather than the channel named by its "type" field.

I'll pin this down with two pushes. The first sends two type-2 messages with times 6 and 7 in ascending order. GUI_ChatPanel/ph/item0 must hold "w7" and item1 must hold "w6", so the newest sits at the top whatever order the array arrives in. The second mixes a type-1 "g9" (time 9) with a type-2 "w8" (time 8). The visible list must then lead with "w8", and "g9" must appear nowhere under GUI_ChatPanel/ph. This covers the edge case where a foreign-channel message has the larger timestamp and would wrongly take the top slot if channels were merged.

Later in the test the player taps btnGuild, and Get_msgCmd {"type":1} is sent. I'll answer it with a 28002 reply carrying an empty chatList. The guild list must then show "g9" at item0 and must not contain "w8". So the pushed guild message has to be kept for its channel and survive a fetch that returns nothing new, instead of being wiped by the empty list. If the panel code fails any of these checks, the fix belongs there. This test only fixes the expected behaviour.